Our stores save their JSON through half a dozen differently named write helpers. It is unclear which of them are atomic, and some names say nothing. Every store, remarks included, should save through one shared atomic write routine, so no file is ever left half written. The remark parsing should also build without depending on regex source generation.

RemarkStore now persists the remark keys with Service.AtomicWriteAllText. Other stores use p.A, FileStore.EcrireTexte, FileStore.WriteText, AtomicFile.Write, FileHelper.WriteAllText or FileStore.A. I am moving all of them to a single FileWriter.WriteAtomic, so there is one implementation of the twin-file write. The call sites only swap the method and keep their serialization and exception filters. In RemarkStore, the set from Lire() is still serialized the same way. The old helpers then probably need a look to see whether anything else still calls them before they go. ProjectStore gets its own WriteProjectsFile under its lock.

RemarkStore's two patterns, RegexPoint and RegexSection, are partial methods marked [GeneratedRegex]. They probably depend on the source generator running. I am replacing each with a static field built lazily via ??=, and the pattern strings stay exactly the same. A race can only build a Regex more than once, which is harmless because Regex instances are immutable. The class stays partial. A test should check that a line like "P3 – texte" yields number 3 and the text, that "**Titre**" yields a section, and that a saved remark reloads from disk.